AideView is cluttered with throwaway local variables that hold singletons and views used only once. These appear when subscribing to the player's destination event, when re-enabling building clicks on hide, and when reading turn settings in the turn-timer stop handler. This makes short methods harder to read. The wanted outcome is a cleanup pass with no change in behaviour. It goes with similar tidying elsewhere, such as fixing the "Canidate" misspelling in the avatar selection view.

Right now AideView fetches ViewManager.instance into a local, then the GameplayView into another, then sometimes the PlayerControl into a third. It does this only to make one call: subscribing HandlePlayerDestinationSet to onDestinationSet, or calling EnableAllBuildingClicks before base.Hide(). HandleTurnTimerStop does the same with SettingsManager.instance, its settings and the turns array, only to index turns[session.currentTurn].duration. None of these locals is used again, so I'm collapsing each chain into one expression.

This keeps the same order of evaluation and the same null behaviour. A missing view or player throws the same way it does now, and the duration > -1 and turnTimer.complete conditions stay exactly as they are. I'm keeping the session local in HandleTurnTimerStop because it reads more clearly that way. I'm not adding helper properties for GameplayView, since that would be a larger change than this cleanup needs. No test should need to change. At most, a quick check that the aide still hides, buildings become clickable again, and _canShowMessage is still cleared on a timed turn confirms nothing moved.